Two gaps need test coverage. A hitch log entry should say how many physics steps ran in the slow frame, so that physics-driven hitches can be told apart from others. Turning adaptive resolution off should not throw away a vertical resolution the player picked while it was on.

The hitch test already runs a 200 ms frame and checks that "Hitch 200 ms: " is logged and appears in HitchLog.Recent. It says nothing about what else the entry holds. I want it also to require the text "physics steps", because a hitch caused by many catch-up physics steps looks the same as any other slow frame unless the log says so. The check matches only that phrase, not a count, so the exact format can still change.

The adaptive resolution test now shows that turning AdaptiveRes off after a GPU-bound stretch puts m_targetResolutionVertical back to 1080. That restore is right only if nobody touched the setting in the meantime. I add a second round: turn it back on with GpuFrameTime at 25, run, set the target to 900 as the player would, turn it off, run, and expect 900 to stay. This catches an implementation that blindly restores the value it saved. Whether the restore code already handles this needs a look. The test ends by resetting GpuFrameTime to 0 as before.